When a purchase is split between bought currency and in-game currency, the player loses the full price from their bought balance even when they hold less than that amount. Only the portion actually covered by the bought currency should be deducted, so balances stay correct.

The spending path fetches `bought_currency`, reads its balance, and sets `soomlaSpent` to the smaller of that balance and `toSpend`. Then, whenever `soomlaSpent` is positive, it calls `Take(toSpend, false)`, which removes the whole price from the bought balance. When the bought balance is smaller than the price, the code still drops into the `soomlaSpent < toSpend` branch and charges the in-game currency for the remainder. So the player overpays: the full price comes out of the bought currency and the remainder comes out of the in-game currency on top of it. The bought side may also be driven below what it held, depending on how `Take` handles that, which still needs a look.

The fix is to take `soomlaSpent` instead of `toSpend`, and to correct the comment above it so it no longer describes the full-price behaviour. When the bought balance covers the whole price, the two values are equal and nothing changes. When it is zero, no take happens at all. A test should give a bought balance below the price and assert that the bought balance ends at zero and the in-game currency loses exactly the difference.